The example's map report lists territory names in whatever order their text objects sit in the hierarchy. It does not follow the order the outlines are actually drawn. A yard claimed inside a territory is drawn over it even when its outline is made later, but the report does not show that layering. Names should be listed in draw order, each outline over the ones before it, with name-only entries last.

Right now the report loop goes over image.GetComponentsInChildren<TextMeshProUGUI>(true) in hierarchy order. For each name it searches the whole child Graphic list again to find the matching "TS_MapArea_" + id outline. The names and the outlines can sit in a different order from each other. So a yard nested inside a territory, which is drawn over that territory although its outline is created after the territory's, can come out in the wrong position in the printout. The printed order should be the draw order, and the draw order is the order of the Graphic children.

I'll get the Graphic list once. A local DrawnAt will find each name's outline index in that list with Array.FindIndex. The loop will then order the names with OrderBy(DrawnAt), and the per-name outline lookup will reuse the same array instead of querying the children again. A name with no outline gets int.MaxValue, so name-only entries go last. OrderBy is stable, so ties keep their hierarchy order. The file probably needs `using System;` for Array and `using System.Linq;` for OrderBy, so I need to check both. The test claims a yard inside the shown territory before the update and asserts that the small map's outlines appear in the order shown, then yard.